When a layout item has its caption on top (TextLocation Top), the caption label in our WinForms layout replacement does not show correctly. On the Payroll Details form, the "Total Taxable Reimbursements" caption is clipped or overlaps its editor. This happens because the designed caption height is slightly less than one line of text. The caption should be visible at full text height and should sit entirely above its control.

The layout code that turns LayoutControlItems into plain controls seems to size the caption Label from the item's designed TextSize. With TextLocation set to Top, the editor is probably placed just below that height. On Payroll Details the TextSize height is 13, and that is a little under what TextRenderer.MeasureText reports for the label's font. So the label either cuts off the text or runs into the TextEdit beneath it. My fix is to treat the designed height as a minimum and grow the caption to the measured text height, then push the control down so the label's bottom stays at or above the control's top. I prefer this to shrinking the font or ignoring TextSize completely, because the designed width and the left-caption alignment that other tests check should keep working. Left-positioned captions are a separate path and need to stay as they are.

The test builds one item in a 185×40 cell using Locations.Top, which needs DevExpress.Utils, and System.Linq to find the label by its text. It checks three things: the caption is Visible, its Height is at least the measured text height, and caption.Bottom is no greater than total.Top.